When two callers ask for the same uncached view at the same moment, one of them can get null back even though the view exists. That caller has to handle a missing view that is not really missing. Every caller should receive the cached view.

The lookup uses double-checked locking. It checks m_diCached under the reader lock, and on a miss it takes the writer lock and checks again with ContainsKey. If another thread loaded the view between the two locks, the second check finds the key and skips the load. But it never reads the value, so the local bag is still at its initial value, probably null. The existing comment before the return even says null is returned in that case.

I'll change the second check to TryGetValue. That keeps a single dictionary lookup, and it assigns bag from the cache when the entry is already there. The load path through ViewReader stays as it is. I'll also rewrite the comment so it says bag holds the other thread's cached value. A test should run two concurrent requests for the same uncached ID and assert that neither result is null and that both are the same object.